Level tutorials have no test. A new player with help on should see each tutorial once. The first greets them by name and points at a suggested swap. Once a tutorial has been shown, it is recorded in their save data. Unticking the "show help" checkbox should turn help off for good, so no further tutorial pops up. A regression in any of this confuses newcomers and would go unnoticed today.

I want a test that starts level 1 the way a new player does, with tutorials on, which probably means opening it through LevelTests.InLevel with help enabled. After a second, the screen should show the first tutorial in labelHelpRight with the name "Alice" and a hint to move left from column 4 row 2. SaveData.Help should then hold only "tutorial1". I close it, make exactly that swap, and check three things: one move is used (19 of 20), the gold-tile tutorial appears, and the greeting is not repeated. Then I untick formHelp.ShowHelpRight and close the form. SaveData.ShowHelp should now be false. After the best-scoring swap and a wait, no labelHelp line should be on screen. Help should still list only "tutorial1" and "tutorial_specialtile", so turning help off suppresses later tutorials rather than recording them as seen.

The test only pins down behaviour. It checks the exact label text and save-data order, since those are what a player and the save file actually see. A nearby LevelTests case also needs care. It counts a move after buying power-ups, and a power-up swapped with a token counts no move. So it should pick a scoring swap between two plain tokens, found by reading the row lines and checking Scenes.Tokens, rather than taking the first swap that scores.